Nothing checks that the region and preferred language a player picks from the character hub actually reach saved settings. A regression here would go unnoticed: players would find their region or language reset. We need end-to-end coverage showing both choices are saved.

The hub's CharacterMenu opens a region alert and a language alert, but the test host probably doesn't build those alerts yet, so no scripted play can reach them. In the host setup I need a RegionSelectAlert with RegionSelectionMenu and RegionToggle children for eu, us and asia, each given a Toggle and its regionCode. I also need a LanguageSelectAlert whose languageDropdown offers English and Russian. Both get wired into the hub's regionSelectAlert and languageSelectAlert fields and start inactive. That matches how the host already wires FlagsMenu and RulesMenu, and it is better than calling the menus directly because it uses the real buttons.

The test then clicks the region button and waits for the us ping text, since regions probably need pinging before a choice counts. It picks us, confirms, opens the language alert, selects option 1 and confirms. A final wait gives the save time to land. It then checks that settings.json contains "region": "us" and "preferredLanguage": "ru". That pins index 1 to the "ru" code, and it pins the saved format, which appears to be JSON with a space after each colon.